The formula evaluator's unary-minus handling depends on the bare number 11 standing for the subtraction operator, in both the splitting code and BuildBinary. That is hard to read and breaks silently if the operator ordering changes. Both checks should be tied to subtraction by name.

Two places compare the current operator index against the literal 11. One is in the splitting loop that rejoins pieces when a "-" follows "*", "/" or "^". The other is in BuildBinary, whose check looks at the operators after it (j from a + 1 up to operators.Length) and tests whether the previous piece ends with one of them. Both are meant to mean "this is subtraction". The magic number only works as long as the index of "-" in the operators array stays 11. An Operator enum probably already exists with Subtract at that position, so casting Operator.Subtract to int documents the intent without changing behavior. I prefer that to a new named constant, because the enum already carries this meaning.

I still need to check that Operator.Subtract's integer value really equals 11 and lines up with the operators array. Otherwise cases like "2*-3" and "5--3" would stop being handled. Tests should pin down those two expressions, plus a plain subtraction like "5-3", so the ordering between the enum and the array is locked in.